The partitioning helpers in Rhythm.Threading.Tasks stop compiling or pick up the wrong symbol when they ask for the processor count. Inside the Rhythm namespaces the short name `Environment` no longer reliably means the system one. Partition counts must keep coming from the machine's real processor count.

`GetPartitions` and `GetPartitionCount` both read `Environment.ProcessorCount` and rely on `using System;` to resolve it. C# looks up a simple name in the enclosing namespaces before it applies the file's using directives. So a type or namespace called `Environment` somewhere under `Rhythm` probably shadows `System.Environment`. The startup code has the same problem with `Console`, and its `this.Environment` property shows the name is already overloaded in the project. I'll write `System.Environment.ProcessorCount` in full at both call sites. An alias such as `using Environment = System.Environment;` would also work, but it hides the issue for anyone reading the file. Spelling out the name at the two uses is clearer and doesn't affect anything else in the file.

Behaviour should not change. `GetPartitionCount` still returns `partitionCount` when one is given. Otherwise it returns the processor count only when `itemCount` exceeds it and is greater than 1, and `itemCount` in all other cases. `GetPartitions` keeps its own slightly different rule, without the greater-than-1 check. A test should pin down three cases of `GetPartitionCount`: an explicit count overrides everything, a small item count returns itself, and a large item count caps at `System.Environment.ProcessorCount`.